Some calls that pass the cancellation token by name no longer compile, because the parameter on methods such as `IsMethodAccessible` is now named `cToken`. The dashboard admin endpoints need to build again, with the same permission check and the same token as before.

Both dashboard actions call `_accessService.IsMethodAccessible(AdminPageType.SpecialAPI, AllowOperationType.Create, cancellationToken: default)` before doing anything else. A caller without rights gets a 403 before the body is read. That named argument probably stopped binding once the parameter was renamed to `cToken`. The same break is likely in `ClearSessionAsync` and `TryUpdateApplicationModifiedInfoAsync` in other files.

I could pass the token by position, but any optional parameters before it could make it bind to the wrong one. So I keep the named form and just use the new name. I also keep passing `default` rather than the request token, so nothing behaves differently. Not every method was renamed: `BlockActiveTokensAsync` is still called with `cancellationToken:` nearby. I need to check each call against its signature and not rename every call by search and replace. This is a compile fix. A test should still show that a caller without Create on SpecialAPI gets 403 from both actions, even when the input is malformed.